Several identifiers in the helper and view code carry stray doubled letters. One is the parameter `itemm` of `FindUIElementItemsControlModel`, and another is a call to `UpdateUIBorderSelectionn`. These typos make the code harder to read and search. They should get clean, descriptive names, and behavior must not change.

`FindUIElementItemsControlModel<T>` takes the model it is searching for as a parameter named `itemm`. The name is a typo and says nothing about what the argument is. The only use I can see is the reference comparison against `viewModel.GetModel()`, where both sides are cast to object so that no == overload applies. I am renaming it `modelItem` to show that it is the `TouchPageItem` model behind an item's view model. That also sets it apart from the data-context variant described in the doc comment. The rename is purely local: the parameter and its one use change together, and the comparison and the early break stay the same. A positional call site is unaffected. A caller that passes the argument by name would break, so that is worth a quick search.

The same cleanup applies to the view's call to `UpdateUIBorderSelectionn`. That call now targets `UpdateUIBorderSelection`, so the method on the view model has to be renamed along with it, and any other callers probably need updating too. I should confirm that nothing reflects on the old name. No new test is needed beyond making sure the build succeeds and existing selection behavior still works.